The management console can already ask the communication bridge for connected agent information. It cannot fetch execution server metrics, either server-wide or per agent, through the bridge. Operators need those metrics reachable over the bridge so the console can show server and agent health.

The bridge class forwards each request to its `Server` object. `GetConnectedAgentInfoListRequested` is a typical example: it returns `Server.GetConnectedAgentInfoListRequested()` and nothing more. The server contract interface in `BelveNex.Communications.Server` is gaining two operation contracts, `GetExecutionServerMetricsRequested` and `GetAllAgentMetricsRequested`. They return `ExecutionServerMetrics` and `List<AgentMetrics>` from `BelveNex.Messages.WCF`. The bridge is probably where these calls enter, so it needs matching pass-throughs. If it implements that contract, it will not compile until they exist.

I'll follow the existing pattern and add two one-line delegations next to the connected-agent method, plus a `using BelveNex.Messages.WCF`. I'm not adding caching or transformation in the bridge, because no other method here does that. Whatever actually implements these two calls on the `Server` side still needs checking, since a missing implementation there would break them. In the tests, management messages now carry `ExecutionServerMetrics` with `ConnectedAgentsCount`. A further test should confirm the bridge returns exactly what `Server` supplies for both calls.